When a user picks a date range in the consultation screen, the end date is formatted according to the machine's regional settings while the start date is always Italian. On PCs not set to Italian locale, the declaration list and the PDF report can get a wrong or unparseable end date. Both dates should always be sent in the same Italian day/month/year form.

In the consultation handler, the start date from datePicker1 is formatted explicitly as "dd/MM/yyyy" with the it-IT culture. The end date from datePicker2, advanced by one day, goes through ToShortDateString, which follows the current thread culture. On an Italian machine the two strings match. On an English (US) machine the end date probably comes out as month/day/year without zero padding. Then selectListaDich and UtilityPdf get two differently shaped strings. Whatever parses or compares them downstream probably expects the Italian layout. That can swap day and month, or fail outright, so the list comes back empty or the PDF covers the wrong period.

The fix is to format the end date exactly like the start date in both places: the selectListaDich call and the UtilityPdf constructor. I keep the AddDays(1), which makes the upper bound exclusive. I could instead change the thread culture globally, but that has much wider side effects. A local, explicit format matches what the start date already does. A test should run under a non-Italian culture such as en-US and check that both strings come out zero-padded in day/month/year order, including at a month boundary.